Every small settings-type store (favourites, custom nodes, app settings, selected node) repeats the same JSON read-with-fallback and write code, and each picks its own serializer options. Loading and saving these files should behave one consistent way everywhere, with an unreadable file treated as empty.

Today FavoriteServersStore reads its file through SecretFile.Read, deserializes a HashSet<string> with default JsonSerializer options, and wraps the whole thing in try/catch so a missing or broken file yields an empty set. Toggle serializes with default options too. The other stores copy this pattern but pass ApiClient.Json, so the file formats already differ a little. I want SecretFile to own the JSON step. It gets a ReadJson<T> that returns null for a missing or unreadable file, and a WriteJson<T>, both using a single JsonSerializerOptions built with JsonSerializerDefaults.Web. Each store then falls back with ?? new(), so the System.Text.Json import goes away here.

For favourites, switching to Web defaults changes nothing, since a set of strings has no property names. The stores that used ApiClient.Json still need a look to confirm their existing files read the same under Web defaults. The selected node will now be written as a JSON null rather than an empty string, and ReadJson should give null for both. A test should pin down that a missing file, a corrupt file and a saved-then-reloaded set all give the expected favourites.